The swipe controller misbehaves in two ways. First, when a drag starts or moves, it looks up the touch by using the pointer id as a position in the current touch list. Once fingers lift out of order, this picks the wrong touch or throws, and a mouse drag, whose pointer id is negative, always throws. Swipes should follow the finger that started them, and mouse dragging should work too, for example in the editor. Second, when several swipe controllers share axis names, disabling any one of them unregisters the axes the others still rely on.

Right now OnPointerDown stores eventData.pointerId in EventDataID and reads Input.touches[EventDataID].position. The per-frame update does the same to compute the delta and to refresh EventDataLastPosition. The existing comment already admits the flaw. Input.touches is ordered by the touches currently active, not by finger. So after a lower finger lifts, the array shrinks and the index either points at a different finger or runs past the end. A mouse pointer id is negative, so indexing with it always throws.

I'll replace the indexing with a small lookup that walks Input.touches and returns the position of the touch whose fingerId equals EventDataID. If no touch matches, it falls back to Input.mousePosition. I could clamp the index or special-case negative ids, but that still ties the position to array order, which is the actual bug. Matching on fingerId is the identity that stays stable across frames. Using the mouse as the fallback is a judgement call. If the tracked finger has already lifted but OnPointerUp hasn't run yet, the lookup returns the mouse position and could produce one odd delta. That is probably rare, but worth keeping in mind. Input.mousePosition is a Vector3, which converts implicitly to Vector2.

For the axes, OnDisable unregisters horizontalAxisName and verticalAxisName by name. Controllers sharing those names share the axes, so the first one disabled tears them down for everyone. I'll add a static EnabledCount. OnEnable increments it before CreateVirtualAxis. OnDisable decrements it and returns early unless it reaches zero. The count is global, not per axis name, so controllers using different names would keep each other's axes registered. That is acceptable if all instances share names, but I still need to check how the names are configured. CreateVirtualAxis may also need a look, to confirm it tolerates an axis that already exists when a second controller is enabled.

Tests should cover three things. A drag still tracks the right finger after an earlier finger lifts. A mouse drag starts without throwing and produces deltas. With two controllers enabled, disabling one leaves the axes registered, and disabling the second removes them.